The address adapter that wraps a shipment's, account's or store's address fields is still called AccountDataSource. Under that name it reads like an account data provider rather than an address. It should be renamed to AddressEntity everywhere it is used, so the carrier code says what the type actually represents.

In the FedEx shipment control's LoadShipments, brokerAddress and importerAddress are each loaded with a list built by wrapping every loaded shipment's FedEx record in an AccountDataSource. The second constructor argument is a prefix from ResourceLookup.CreateTimeout("", 3), and what that call returns is unclear to me. The same wrapper is used across FedEx, UPS, USPS, Endicia, Express1, OnTrac, iParcel and BestRate. It is constructed, used as a parameter or return type, and called through its static Copy and Clear. This is a pure rename. Behaviour, the constructor arguments and the prefix expressions all stay as they are.

I'm renaming the type itself, not adding an alias or a subclass. An alias would leave two names for one concept. The cost is that every reference has to move in the same change, or the build breaks. That includes interface signatures like RegisterAccountAsync and helpers like ValidateAddress, and other call sites probably need a look too. There is no new behaviour to test. A successful build plus the existing address load, copy and clear tests should confirm nothing shifted.